When syncing liveries, the code that finds each livery's parent aircraft still casts `livery.ModelId` to `int` before calling `Aircraft.Exists` and the `Aircraft` constructor. The lookup should use the model id as it is, so the value is not narrowed and the code matches the current type of the id.

In the livery loop, both branches look up the parent aircraft the same way. That holds whether `Livery.Exists(livery.Id)` is true or the livery does not exist yet. Each branch calls `Aircraft.Exists((int)livery.ModelId)` and then builds `new Aircraft((int)livery.ModelId)`, or uses null and skips with `continue`. The explicit `(int)` cast suggests `ModelId` was once a different type, perhaps nullable or wider, than what `Aircraft` accepts. If its type now matches, the cast is only noise. If it is wider, the cast could quietly truncate an id and point to the wrong aircraft.

I plan to drop the cast in both branches and pass `livery.ModelId` directly. That only compiles if `Aircraft.Exists` and the `Aircraft` constructor accept its type, which I still need to check against the declarations of `ModelId` and those members. The null check and `continue` stay the same. A test should confirm that a livery whose model exists resolves to that same aircraft, and that a missing model is still skipped in both branches.